The generated IFC entity wrappers refer to two runtime helpers by meaningless hash-like names. One is the static call on Throwable that runs just before each "Unknown inverse attribute" RuntimeException is thrown. The other is the field on the Cloneable value type that the implicit conversion operators fill in. Anyone reading or debugging these classes cannot tell what either member is for. The members should have descriptive names that say their purpose, used the same way in every entity class, with no change in behaviour.

Every entity class here, such as IfcLightSourceAmbient in its Ifc2x3 and Ifc4 forms, follows the same two patterns. The inverse-attribute accessors compare the key against the names they know, like "LayerAssignments", "LayerAssignment" or "StyledByItem". For anything else they build an "Unknown inverse attribute: " message, call Throwable.__n350b49d78442d68bfb57f494(), and then throw a java.lang.RuntimeException. The implicit operator to java.lang.Cloneable declares a Cloneable struct, stores the instance in its __n419d09ce27d40ccf8a2fb2a7 field, and returns it. Both names are opaque. Judging from where it sits, the Throwable call probably tells the runtime to skip filling in a stack trace for the exception about to be constructed. The Cloneable field is plainly the wrapped object reference.

I'll rename them to __suppressFillInStackTrace and __ref. These names belong to the runtime library types, so the declarations on Throwable and Cloneable have to change too. Every call site across the ifc namespace must then follow, and many files besides this one use the same two patterns. A single rename applied everywhere keeps the build consistent. Wrapping the call in a new helper or adding aliases would leave the cryptic names in place, so I won't do that. The statement order stays the same: the message is built first, then the suppress call, then the throw. That way the exception text and type stay exactly as they are.

The risk is a missed reference, which would show up as a compile error rather than a silent change. So the whole solution has to build cleanly after the rename. Tests should pin down two things. Asking for an unknown inverse attribute still throws RuntimeException with the message "Unknown inverse attribute: " followed by the key, for both the 2x3 and the Ifc4 instances. Converting an instance to Cloneable still keeps the same object reference.